Pins whose stored address is below 16 never get their readings picked up. The address is turned into hexadecimal without padding, so address 10 becomes "A", while a reply carries two digits, "0A". Frames are built and replies matched against that text, so those pins silently fail. Addresses of 16 and above work. Separately, the database connection for the obvalio catalogue is fixed in the code, so pointing the receiver at another server means rebuilding it. Low addresses should match their replies, and the obvalio connection should come from the application configuration under the name "obvalio".

Today, when a machine's first row has a non-empty gul_kb_addr, the decimal value is parsed and turned into uppercase hexadecimal with no padding, and the result is stored in MachinePinAddr. Frames are built and replies matched with that exact text. A reply carries the address as two hex digits, so any address under 16 comes out one character short ("A" instead of "0A") and never matches. Values from 16 to 255 already give two digits and behave correctly.

The smallest fix is to left-pad the hex string with '0' to a width of two after the uppercase conversion. I want to keep the conversion and the text comparison, not switch to comparing numbers, because both frame building and reply matching already use this string. Padding it once where it is produced fixes both. PadLeft(2, '0') leaves longer strings alone, so an address of 256 or more stays as it is, and addresses in 16–255 don't change. Address 0 becomes "00". The missing-row and empty-value cases still leave the address empty, and I update the comment to describe the two-digit form.

The query and update helpers each build a SqlHelper from a literal connection string. I'll read it with ConfigurationManager.ConnectionStrings["obvalio"].ConnectionString instead, which needs the System.Configuration using and probably an assembly reference. The sibling form that talks to factorydb gets the same treatment under the name "factorydb". The app config must declare both entries, or the lookup gives null and fails at the first query. That file still needs a look, as does deployment.

A test should pin down that a stored address of 10 yields "0A" and 26 yields "1A", and that a reply for a low address now matches its pin. A second check would confirm the helpers open against the configured "obvalio" entry.